Element classes currently identify their type through several different, inconsistent sources: TElementType members, Units.ELementType, Units.ElementType, and mixed int and enum comparisons. The flange stiffener should use the same single, int-based element type numbering that the joint file stores, so that Assign and IsTheSame recognise it consistently.

Right now the flange stiffener's constructor passes TElementType.FlangeStiffener straight to Set_ElementType. Assign compares Get_ElementType() against that same enum member with no cast. Meanwhile TDLL_Element keeps ElementType as an internal int. Other element classes also draw their numbers from Units.ELementType and Units.ElementType. With that many sources, the numbers can drift apart, and an enum-typed comparison against an int getter probably does not compile cleanly. I am moving every element onto the nested TDLL_Element.eElementType, which carries the numbers the joint file stores. Each call site casts to int, which matches the int field and getter. I am not keeping the older enums, because they are the reason there are competing sources.

Here the work is two spots. One is the constructor. The other is the guard in Assign, which decides whether the width, thickness, distances and bolt rows get copied or only the base data. etFlangeStiffener sits at ordinal 16, so anything that reads saved files needs a look to confirm it agrees with that value. A test should pin down two cases. A new flange stiffener should report etFlangeStiffener. Assign from another flange stiffener should copy the plate fields, and Assign from a different element type should leave them unchanged.